Turning an audio FFT spectrum into a 1D texture fails because the staging stream is sized in elements, not bytes, so the float data does not fit. It also no longer builds against the updated Direct3D11 resource constructors. Spectra should convert into a readable 1D texture again.

The converter builds a DataStream of input.Size * input.ChannelCount bytes and then writes input.Data into it. FFTSpectrum.Data is a float array holding Size bins for each of ChannelCount channels, so the data needs four times that many bytes. WriteRange overruns the stream, and the texture would be built from too little data anyway. The fix is to size the stream as Size * ChannelCount * sizeof(float). The null, no-data and zero-size cases described in the existing comment still leave readView null and stay as they are.

Separately, ImmutableTexture1d.SingleArray and the Texture1dReadView constructor probably now take the raw SharpDX Device and the ResourceFactory's ResourceTracker. Other call sites, such as the Assimp vertex and index buffers, are being changed to cast graphicsDevice and pass the tracker, so I follow the same pattern here. A test should convert a small one- and two-channel spectrum without an exception and read back the bin values.